The reconnect-failed notice keeps its one-second countdown timer running if the user closes the window with the close box before the countdown reaches zero. Closing the form early should stop that countdown, so nothing keeps ticking against a disposed form.

Right now the form's OnInit starts a System.Timers.Timer, autoCloseTimer. Each tick is marshalled to the UI thread through Invoke, lowers autoCloseTimeout and updates the caption. The timer is closed only inside the tick handler, once the count reaches zero. Dispose releases components and nothing else. So if the form is closed early through its close box, the timer keeps firing. Its ticks then probably call Invoke on a disposed form, which can throw on a thread-pool thread.

The fix belongs in Dispose(bool), guarded by disposing and a null check on autoCloseTimer. There I set Enabled to false and then call Close. Stopping the timer in the FormClosed handler would not cover disposal that happens without a close. A tick that is already in flight may still race the disposal. Probably the handler should also check IsDisposed, and that needs a look. The file's header comment should say that Dispose also closes the timer. A test should show the form, close it before the count reaches zero, and then assert that the form is disposed and the timer is no longer enabled.